The observation state values are named after display colours (Yellow, Red) rather than what they mean, so code that sets or reads them hides the real condition. The states should express meaning, a pending target date versus an overdue one, so the logic reads clearly and stays valid if the colour scheme changes.

Right now the branch that classifies an observation assigns ObservationState.DeficiencyYellow when TargetDate is later than DateTime.Now and DeficiencyRed otherwise. The non-deficiency branch does the same with ObservationYellow and ObservationRed. The comparison itself is sound. The problem is that the enum names encode a presentation choice. I'd rather rename the members to DeficiencyWithTargetDate, DeficiencyWithOverdueDate, ObservationWithTargetDate and ObservationWithOverdueDate than add a comment or a second mapping, because the enum is the single place everyone reads. Colour should live wherever the state is rendered.

The enum declaration has to change too, and so does every other reference. That probably includes UI code that turns these states into brushes or icons, and any switch statements. I still need to search the whole project for the old names. One case to keep in mind is a TargetDate exactly equal to now: it falls into the overdue branch, as before. A test should pin that behaviour down. It should also check that a future date gives the target-date state and a past date gives the overdue state, for both deficiencies and plain observations.